The test scene builds the options panel with only a bare "button_music_mute" holder, and it has no exit question at all. The music, sounds and vibration switches therefore can't be tapped, and neither can the yes/no answers shown after pressing Escape. Tests that flip a setting, check that its "off" mark redraws, and answer the exit question with no or yes have nothing to tap. The scene needs these pieces.

Right now the scene setup makes the OPTIONS_OPENED_BG collider and an empty "button_music_mute" object. That object holds only a hidden btn_small_bg sprite. There is no Button on it, no sounds or vibration switch, and nothing for the exit question. The Button code's new "options music/sounds/vibration" case toggles the PlayerPrefs key and reapplies sounds and vibration. It then sets the SpriteRenderer on a child called "B2" to enabled when the option is 1, so each switch needs a B2 child with a SpriteRenderer. The "exit confirm yes/no" actions already exist, but nothing in the scene triggers them.

I'll build the three switches in a loop. Each one sits just in front of the options background at a different x, gets its action string through Btn, and gets a B2 sprite. The hidden btn_small_bg stays, now attached by finding button_music_mute, so anything looking for it still works. The exit question becomes a parent "exit_confirmation" object with a yes child and a no child, placed below the switches.

Tests should check several things. Tapping music stores 1, disables the Soundtrack's AudioSource and shows button_music_mute/B2, and a second tap reverses all three. Tapping vibration turns off GameEngine.vibration. Answering no closes exit_dolne_okno and disables the no button's collider, and answering yes requests quit.